Two fixes for the sync window. When an existing FTP account is updated during account sync, its secret is saved still encrypted, while a newly inserted account gets the decrypted value, so updated FTP accounts end up with a secret that does not work. Updates should store the same secret that inserts do. Separately, users on the unpaid plan should be offered the upgrade once each time the app starts, not after every validation round.

In the account sync code, authtokenSecret is set to the decrypted stokenSecret when the provider is "ftp". The comment says it is used only when inserting an account that is neither Google nor Box. The update branch instead passes cloudAccount.stokenSecret straight to securityManager.UpdateAccount. For FTP, that means an update writes the encrypted string where the insert would write the decrypted one. The fix is to pass authtokenSecret to UpdateAccount as well, and to change the comment to say it is stored for every account that is neither Google nor Box. For non-FTP providers I still need to check what authtokenSecret holds before it reaches the update. The DropBox side now puts the account's e-mail in its secret, because the window reads it from there. A test should update an FTP account and check that the stored secret matches what an insert of the same account stores.

For the upgrade offer, RunWorkerCompleted fires after every validation round, so showing the popup there unguarded would repeat it each round. I'll add an upgradeOffered field to the window. When the plan is not ZalneRio Plus and the offer has not been made yet, I set the field and show an UpgradePopUp owned by the window, with Properties.Resources.upgradeMessage. The check runs before the early exit for an empty engineList, so the offer is made even when there are no accounts. A test should confirm the popup appears once across several rounds.